In the notification view activity, every catch block names its caught exception `fnfe`. That name looks like a leftover abbreviation for a file-not-found exception. These handlers actually catch the general `Exception` type, so the name misleads anyone reading or debugging them into expecting a narrower failure. I would like the variable renamed in every handler to a neutral, conventional name that fits a catch-all. Behaviour has to stay exactly as it is: the same error dialog text, the same error tracking calls, and the same handling paths.

The activity has five try/catch blocks. One is in the method that sets the content view and calls `ConnectUIControl`, one wraps the adapter setup and `InitNotificationEventListener`, one is around the `NotifyDataSetChanged` update, one wraps the alert dialog display, and one covers the navigation back to `MainActivity`. Each one catches `Exception` as `fnfe`. Four of them pass `fnfe.Message` into `ShowError` through `ERROR_TEMPLATE`. The dialog handler only calls `Crashes.TrackError(fnfe, null)`. The name doesn't match the type being caught. That is a readability problem and doesn't cause wrong behaviour.

I'll rename the variable to `ex` in all five handlers and update every reference inside each block, so the message formatting and tracking calls get the same object as before. I considered catching narrower exception types, which the old name seems to hint at. I'm not doing that, because it would change which failures are caught and reported, and that goes beyond a naming cleanup. The comment in the first handler says `errorTitle` is only set in `ConnectUIControl`, so an early failure shows a dialog with no title. That is a separate issue and I'm leaving both the comment and the behaviour as they are.

The main risk is missing a reference and ending up with a compile error. Each catch has its own scope, so reusing `ex` in all five is fine, provided no enclosing method already declares a local called `ex`. I still need to check that. No other files need to change. There is nothing new for a test to pin down. It's enough to confirm the project builds and that a forced exception still shows the same formatted message and still reaches `Crashes.TrackError`.